The virtual stub manager decides whether to disconnect virtual stubs on a route change by comparing the route operation to a value from the GDsRouteOperations enum, cast to int. The network layer is moving its route operations, disconnect reasons and recycle actions onto the shared GDsBase constants, and this check should follow so that route deletion is recognised against the same values the rest of the layer uses.

Today `_OnRoutableStubChanged` returns early unless `eRouteOP` equals `(int)(GDsRouteOperations.ROP_DELETE)`. It then walks the virtual stubs and disconnects any whose virtual address points at the deleted route, with `ERRORCODE_CONN_ROUTE_OP_DELETE`. The match is by inner stub id when `IsUseStubInnerID()` is set, and by stub id otherwise. The same enum comparison is repeated inside both branches. Elsewhere the stub is moving to `GDsBase.DISCR_*` and its own recycle constants instead of the old enums. `GDsBasicDefines` will map its error codes onto `GDsBase` values. This spot is one of the few still tied to the old route-operation enum. I am replacing all three comparisons with `GDsBase.ROP_DELETE` directly. A local alias would only add another name for the same value.

The risk is value drift. The route op passed into this handler probably comes from whoever raises route changes. That caller must send the `GDsBase` value, or a delete would no longer trigger disconnects. I still need to check the raiser and any other uses of `GDsRouteOperations`. A test should delete a route and confirm that matching virtual stubs disconnect, in both the inner-ID and stub-ID cases. It should also check that non-delete ops leave stubs untouched.